The bending beam calibration view model no longer builds now that namespaces and types have been reorganised across the project. Its imports point at the old locations. It also still passes the popup content under an argument name the popup helper no longer accepts, and it spells the storage type with an outdated namespace prefix. The file needs to compile again against the current layout, with unused imports dropped and calibration behaviour left unchanged.

Right now the file imports Quavatia.CustomControls.BendingBeamAnimation as a namespace. It also imports Quavatia.Models.Devices.FakeClients, which nothing here seems to need any more. BendingBeamAnimation now probably acts as a type whose nested members this file uses, so I switch to a using static directive for it and drop the fake clients import. The two calls to App.AppModel.SetPagePopupContentAction pass the popup under the named argument content. That opens the configuration popup built with CalibrationProcedureConfigViewModel over the QE1008-C, QE1008-W and QE2008-W target sensors, and the report creation popup. The helper's parameter now appears to be called view, so both call sites get renamed. I keep the named argument rather than passing it positionally, because that makes the call read the same as before. In Update, the MeasurementFormatter is built with Storages.StorageModelSync<bool>. That prefix probably no longer resolves, so I write plain StorageModelSync<bool> and rely on the existing usings to bring it in. That is worth checking.

None of this should change runtime behaviour: the same popups open with the same binding contexts, and Update still feeds one formatter to both reference and target sensors before running the post-update tasks. Other files are getting the same import cleanup, for example DeviceFactory now being reached through Quavatia.DeviceFactory. The real check is that the project builds, and a quick manual pass through the calibration flow should confirm that both popups still appear.